The cancel-vacation page's view model no longer fits the reworked vacation-cancellation service, the shared resources and the page's bindings. It loads nothing useful, and it fails when the service returns no result. The page should list the current employee's cancellable vacations and submit a cancellation through the service's current request call. A missing reply or missing data should show an empty list or a generic failure message, not crash. The dialog's "No" button should use the right resource, and the page's name-part visibility bindings should resolve against the view model.

The loading method wraps its work in an async lambda typed as Action and passes it to OnUiThread. That lambda is async void. Awaiting the OnUiThread call therefore returns as soon as the lambda hits its first await. Resetting IsBusy and any exception from the fetch then happen outside the caller's control. The fetch itself calls GetVacationCancels with no employee, and the confirm dialog calls SendVacationCancelationRequest(vacation). Another view model in the app now uses GetEmpCancelableVacation with the user's PV and SendCancelRequest with a ServicesRequestMessage carrying the vacation. So this file probably no longer matches the service it uses. It also refers to AppResources.no, and the resource is probably named No.

I am typing the lambda as Func<Task> so the caller can wait for the load to finish. I still need to check that OnUiThread has a Func<Task> overload that really awaits the delegate. Otherwise the change gains nothing. The list is still replaced by a new ObservableCollection in one assignment, and IsBusy still brackets the fetch. The source becomes GetEmpCancelableVacation(AppData.UserPV). The service wraps its payload, so I unwrap Data with ?. and fall back to an empty collection. A null reply or null Data gives an empty list instead of an exception inside the collection constructor. I am using AppData.UserPV here, while the sibling view model uses CurrentInfo.UserPV. I should confirm both hold the same value.

For submitting, I build a ServicesRequestMessage with Vacation set and call SendCancelRequest. The result check becomes result?.IsSucceeded == true, so a null reply takes the failure branch. The failure text falls back to AppResources.OpreationFail when result or its Message is null. Otherwise the dialog would open with empty content. The success path, where OK navigates back, stays as it is. The usings for the old PelreNorEservices services namespace and for Localization are no longer needed.

The page also binds to IsName1Visible through IsName7Visible. I am adding them as plain auto-properties so those bindings resolve. They raise no change notification, so they need to be set before binding. A test should pin down four things. Loading with a null or empty service reply yields an empty, non-null VacationCanels and leaves IsBusy false once the awaited load returns. A cancel with a null result shows the OpreationFail text and does not navigate. A successful result follows the navigate-back path. The request sent carries the chosen vacation.